A spectrum trend added to the dashboard from the trend library does not calculate. The library offers it as SPECTRA, and the board does not give that kind its spectrum calculation settings, so running TR_CALCALL stops on a message box from the FFT step. The library's short uppercase trend names (SPECTRA, SPIKE, BPOS, EVENTS and the like) should count as the same trend types as their canonical names everywhere. A library trend should then get the same settings, filler and calculation as the canonical one, and the board should stay usable when such a trend is added.

Today the short library names are separate TrendBaseDataType members, and every switch has to list them next to the canonical ones. CreateMainFiller pairs BPOS with BodyPos, SPIKE with Spikes, EVENTS and DataEvents with DataEvent, EVM with Impedance, ST with Battery, SHRED with Shredder, and BIOFEEDBACK with BioFeedback. The common-data mappings and the occurrence switches carry the same pairs. Any place that misses a pair treats the library trend as unknown. The spectrum calculation-parameter lookup is probably such a place for SPECTRA, and that would explain the missing settings.

I could add SPECTRA wherever it is missing. That fixes only this gap and leaves the next one waiting. Instead I mean to make each short name an alias with the same underlying value as its canonical member, so the two are one value at runtime. C# then rejects duplicate case labels, so the alias cases have to go from this switch, from the occurrence switches in the dashboard, from the base-type mappings, and from the FFTCore base-type list. The BodyPosDataRequired check shrinks to comparing against BodyPos alone. Mappings that only turned an alias into its canonical type, such as IMPEDANCE, BAT, RANDOM and SLICER, vanish, because the value already is the canonical one.

Edge cases still need a look. Layouts saved with the old numeric values of the aliases may not load correctly. Code that turns these enum values into strings or parses them back may now get the canonical name or the alias, whichever the runtime picks. A test should add the library's SPECTRA trend to the board and check that the board gives it TrendSpectrumCalculationParameters. It should then run TR_CALCALL in test mode and assert that the slot has its data bank assigned and that ErrorState is OK. Afterwards it should remove the slot and save, so later tests start with a clean board.